In the row toggle for the CALLAZA_ENBL column, the local holding that cell's current value is named as if it meant "free", which does not match what the column stores. This misleads anyone reading or changing the toggle. The name should say that it holds the row's current enabled state. Behaviour must stay exactly as it is.

The method reads CALLAZA_REG and CALLAZA_ENBL for the given row. It computes the flipped value: "N" if the current value is "Y", otherwise "Y". If the row is required, meaning CALLAZA_REG is "Y", it writes the current CALLAZA_ENBL value back unchanged and returns. Otherwise it writes the flipped value. The local holding the CALLAZA_ENBL value is called callaza_l_sFree. That suggests an availability or "unassigned" meaning, but the value is the enabled flag, so the required-row branch reads as if it stored something unrelated.

I am renaming it to callaza_l_sActive in its three uses: the declaration, the ternary, and the write-back in the required branch. It is a local variable, so nothing outside this method depends on the name, and no other code needs to change. The logic and the comparisons stay the same. A test should check that a row with CALLAZA_REG "Y" keeps its CALLAZA_ENBL value. It should also check that other rows flip: "Y" goes to "N", and anything else, including an empty cell, goes to "Y".